Several UI test classes each carry their own private reflection helper to raise a control's protected On… method, such as a cell mouse click or a key down on the grid behind an FpSpread. In the DaysWardRecord tests this is `OnGrid`. The copies differ in event-argument coordinates and in which methods they call, and each file has to import reflection. Test code should have one shared way to act like the user's click or key on any control or spread cell, so the tests read alike and a fix happens in one place.

In this test class, `OnGrid` finds the first DataGridView inside the FpSpread. It looks up a non-public instance method on `DataGridView` by name and by the event argument's exact type, then invokes it. Three tests use it. One raises `OnCellMouseClick` with a right button on row 0, column 6. `KeywordSearch` raises `OnKeyDown` with Ctrl+F. The vital-signs test raises `OnMouseClick` with a right-button MouseEventArgs at 3,3. Other test classes have near-copies: a `Mouse` in SelfMedicine that always does `OnCellMouseDown` and then a click or double click, a `Mouse` in EMRCert with its own argument order, and inline `GetType(Control).GetMethod(...)` calls in OrderMonthJaboJrBatch.

I'll put two helpers in the shared `Screens` module. `Raise(control, method, e)` swaps an FpSpread for its inner DataGridView and then invokes the named protected method on the control's runtime type, matched on `e.GetType()`. This covers plain controls like a TextBox and also spreads. `Mouse(spread, row, column, button, ParamArray methods)` builds one `DataGridViewCellMouseEventArgs` and raises each named method in turn. The caller spells out the sequence: down then double click, or just a header click. Passing the method names is clearer than a `twice` flag, and it lets EMRCert raise only the double click, as it did before. Using `c.GetType()` instead of `GetType(DataGridView)` still resolves the inherited protected method, because the binding flags include NonPublic and Instance.

For the right-click cancel test I use `Screens.Mouse(frm.spr_nsRead, 0, 6, MouseButtons.Right, "OnCellMouseClick")`. That keeps the same row, column and single method. Only the offsets change, from 5,5 with a mouse position of 0,0 to 5,5 throughout. The handler probably reads only the row, column and button, but that still needs a check. The key-down and plain mouse-click calls become `Screens.Raise` with their arguments unchanged. The local `OnGrid` goes away, and the other classes drop their copies and their `System.Reflection` imports where nothing else uses them. The SelfMedicine file still reads `msgbox_text` through `BindingFlags`, so it keeps its import.

The existing tests are the check here. Each should still reach the same handler: the cancel reloads the list, Ctrl+F opens the keyword popup, the right click shows the context menu, the header click sorts, and the double click enters the code. A lookup that fails for a non-DataGridView control or a mismatched argument type would show up as a null reference when the method is invoked.